Several IDE test classes each keep their own private copies of the same small helpers. There is one to look up the native window behind an AL4 control, one to place the editor's caret, one to read the tab header, one to click a control, and one for the path of the IDE's settings file. The copies have already drifted apart. Some place the caret without clearing the selection, and one click helper skips the message pump. Tests should share one helper per job, kept with the rest of the test harness, so they all behave the same and future tests don't grow yet another variant.

In this designer test file, a private static `Win` casts `AL4Form.All_descriptors[((C_Control)c.Obj).F_Handle]` to `Control`. Nearly every test reaches form windows through it: setting a `ComboBox` SelectedIndex, typing into an edit's `Text`, resizing via `FindForm()`, drawing the report preview's `Scrolled_paintbox`. The file also has a private `Config_text` that reads `IDE.AL4.ini` under `Ide.Home`'s config folder. One test puts the caret by hand with `M_Reset_selection` and then sets `F_Y_pos` and `F_X_pos`. Another builds the tab lookup by casting `ide.Obj.F_Header.Obj` to `C_Paint_tabs` inline.

The same lookups are repeated elsewhere in the suite. The editing tests have `Native<T>`, a `Caret(ide, y, x)` that never resets the selection, and their own reflection-based `Click` that neither pumps messages nor is wrapped in `Ui.Run` by the helper itself. The files/session tests have a `Tabs(ide)`. The `Ide` harness builds the ini path inline when it deletes the session for a fresh start. Each copy is a place where behaviour can quietly diverge, and the caret copies already have. Setting `F_Y_pos` on a source with a live selection is not what a click does, so those tests run the IDE in a state a user can't reach.

I'll move each of these onto `Ide`. There will be a static `Win(Ref_obj)` and a static `Ini` path, used by the fresh-start delete as well. There will be a `Tabs` property and an instance `Caret(y, x)` that runs on the UI thread, resets the selection and then sets the position. `Click` and `Editor` will go through `Win`, and `Raise` becomes public with a comment, so other tests can fire mouse events the same way. I considered a shared static helper class instead, but `Ide` already owns `Click`, `Menu`, `Key` and `Source`, and tests reach it as `ide.` or `Ide.`, so that is where readers will look.

In `Caret`, I write through `Do.M_Current_source().Obj.write` rather than the read-only `Source` getter, since the fields are being assigned. That probably matches how the object model expects writes. Resetting the selection changes behaviour for callers that previously didn't reset. The completion and Ctrl+Enter tests place the caret and then type or jump, so they should not depend on a stale selection. That needs checking when they run. The session test that only set `F_Y_pos = 2` becomes `Caret(2, 0)`, which also sets X to 0. The test only reopens in a new window and checks Y later, so that should not matter. The editing tests' `Click` was called inside `Ui.Run`. The shared one runs `Ui.Run` itself, so callers drop the wrapper instead of nesting it.

`Win` keeps the plain `Control` cast. The paintbox unwrapping stays inside `Click` and `Editor`, and the preview test still casts `Ide.Win(...)` to `Scrolled_paintbox` itself. Callers that need `ComboBox` cast the result as before, so `Native<T>` has no reason to survive. In this file, every `Win(` becomes `Ide.Win(`, `Config_text` becomes `File.ReadAllText(Ide.Ini)`, and the tab-index lambda uses `ide.Tabs` directly. In the editing tests, the `System.Reflection` import goes once their local `Click` is gone.

No new behaviour needs its own test. The existing designer, editing and session tests are the check, and they should all still pass against the shared helpers. The ones that matter most are the caption edit that places the caret before typing, the width-persistence test that reads the ini after the IDE closes, and the tab-switching test in the fix-designer case.